In the tool manager window code, several local variables have throwaway numbered names: junctionRow2, count1 (used twice with unrelated meanings), count11, totalRows1 and favRows2. These names say nothing about what the variables hold. The numeric suffixes also make readers wonder whether some other variable of the same base name exists or matters. Rename them so each name says what it means: a row counter, a filename suffix number, or a group-favorite link row. Behaviour must stay exactly the same. The goal is only to make the import, picture-naming, row-selection and removal code easier to read and maintain.

Several spots in this window class use leftover names with numeric suffixes. In the import path, a second junction row that links a tool to its favorite group (when favoriteGroupIdWhenImported is greater than 0) is called junctionRow2. It sits beside junctionRow, which is added unconditionally afterwards. Just below that, count1 walks the ManagerDataGridView rows so the last one can be selected and scrolled to. In the picture-naming code, a different count1 is the suffix appended to the tool name while File.Exists finds an existing bitmap. A later block repeats the select-last-row loop with count11 and totalRows1. RemoveRow holds the result of FavoriteJunctionDataSource.Select in favRows2.

Nothing here is broken. The problem is only readability. The same name count1 means "1-based row position" in one method and "filename disambiguation suffix" in another. Suffixes like 2, 1 and 11 suggest that some earlier variable collided and was worked around. I want names that describe the role. rowNumber fits the loop counter, because it counts from 1 and is compared against totalRows, and rowNumber - 1 becomes the scroll index. number fits the picture suffix, which starts at 1 and yields names like "EM10_1.bmp". groupJunctionRow fits the extra link row, as opposed to the plain junctionRow. favRows fits the selected favorite links.

I considered pulling the two select-last-row loops into a shared helper, since they are identical apart from names. I could also replace them with a direct index on RowCount - 1. Either would change structure, and the loop does a subtle thing: it touches every row and sets Selected only on the last one. A direct index would also need an empty-grid guard that the loop gets for free, because with zero rows it never enters the body. I'm keeping this strictly to renames, so the behaviour, including the empty-grid case, stays identical and is easy to verify.

The main risk in a rename is a collision or a capture within scope. Renaming count11 and totalRows1 to rowNumber and totalRows in the later block is fine only if no other local of those names exists in that method's enclosing scopes. The numeric suffixes hint that one might once have. I still need to check that method before compiling, because C# rejects a nested local that shadows an outer local of the same name. The earlier block already uses rowNumber and totalRows, but it sits in a different method, so there is no conflict there. Likewise I need to check that number does not clash with anything in the picture-naming method. I also need to check that groupJunctionRow and favRows are not already declared in their methods.

No other code needs to change. All these are locals, so no callers, fields or serialized data depend on the names. The strings passed to Select, such as "ToolID=", and the column keys FavoritePrimaryKey and PrimaryKey stay untouched.

Because behaviour is unchanged, tests should pin that down. Importing a tool with a positive favoriteGroupIdWhenImported should still produce two junction rows, one for the group and one for group 0. After an import, the last grid row should be selected, and FirstDisplayedScrollingRowIndex should equal RowCount - 1. When the picture file already exists, the name should still be incremented to Name_1.bmp, Name_2.bmp and so on. RemoveRow should still visit every favorite link for the ToolID. Beyond that, a clean compile is the main check for a rename like this.